The Jushuitan sync classes write to the GYAPIBillDownloadLog table inconsistently. The trade delivery sync sends update fields such as BillTypeText, billId, BillContent and FailRemark. Other sync classes use their own variants, such as BillTypeCaption, BillTypeName, ErrorDesc and ModuleOrderId. They also tag the platform with different enum members. The result is that the bill type caption, generated bill id and error message probably never land in the log's real columns. Every sync path should record the same columns the same way, and the platform name should be consistent, so operators can trace each downloaded order to its ERP bill and see why it failed.

The delivery sync in this file looks up or inserts a GYAPIBillDownloadLog row keyed by ModuleId "TradeDeliverys" and the order's o_id. It then calls EntityHelper.UpdateEntity with an anonymous object at each branch. Those branches cover a net sale send bill in WAIT_BUYER_CONFIRM_GOODS or TRADE_FINISHED, an existing prepaid or COD bill, a freshly created bill, an existing ErpDelivery, a new delivery, and the catch block. The anonymous objects are not consistent even within this file. Some write BillTypeText plus a lower-case billId. Others write BillTypeText, BillContent and FailRemark. The catch block writes only IsSuccee and FailRemark. Inserts set PlatformType from EcPlatformType.Jushuitan.

The sibling sync classes each chose their own names. The goods sync uses BillTypeCaption and ErrorDesc. The other-inout sync uses BillTypeName and ErrorDesc, with EcPlatformType.JST. The refund sync uses ModuleName, ModuleGroupName, ModuleOrderId and Remark. These cannot all match one entity. UpdateEntity probably builds its SET clause from the anonymous object's property names, so any name that isn't a real column either throws or is silently dropped. Either way the caption, the ERP bill id and the failure text are probably missing from the log. That matters because the log is what shows which ERP bill an order produced and why it is still unsuccessful.

I'm standardising on one set of names: BillType, BillSummary, BillId and ExceptionMsg. The platform tag becomes EcPlatformType.聚水潭 everywhere. I could instead add alias properties to the entity for each variant, or let UpdateEntity translate names. That would keep several spellings alive for one column and leave the next caller guessing. Aligning every caller on one vocabulary is simpler and makes the log rows uniform across modules. The PlatformType value is what gets stored, so the chosen enum member's ToString() must be the same in every file.

In this file BillTypeText becomes BillSummary and FailRemark becomes ExceptionMsg. Both billId and BillContent become BillId, since BillContent was holding the generated saleSendBillId or DeliveryID, which is the bill id. The update logic stays as it is. IsSuccee still goes true only for finished statuses, existing prepaid or COD bills and deliveries, and stays false with "单据未发货" for unfinished bills. The WHERE clause and its parameters remain unchanged. Branches that previously had no failure text, such as the prepaid-existing path and the new-delivery path, still set no ExceptionMsg. Rows written by the earlier code keep whatever was stored before. Only new updates use the unified columns.

The goods, other-inout and refund sync classes need the same treatment, and so do any remaining callers elsewhere. The other-inout class also moves from the instance InsertByEntity call to EntityHelper.InsertByEntity. The refund class needs its ECReturn reference fully qualified as ECApi.Base.SqlEntity.ECReturn. I still need to check that GYAPIBillDownloadLog really exposes BillSummary, BillId and ExceptionMsg, and that EcPlatformType has a 聚水潭 member.

A test should run an order through each branch and read back the log row. A finished bill should give IsSuccee true, BillType "ErpNetSaleSendBill", BillSummary "网售发货单" and the bill id in BillId. A newly created bill should give IsSuccee false with ExceptionMsg "单据未发货". The delivery path should show "ErpDelivery" and "仓库出货单" with the delivery id. A forced exception should leave ex.Message in ExceptionMsg. Inserted rows should carry PlatformType "聚水潭".